Importing a student roster from an older .xls workbook fails, because only .xlsx files open correctly. When any import goes wrong, the error box can itself crash if the exception text is short. A failed import may also leave the workbook connection open. Both .xls and .xlsx rosters should import, and failures should show a readable message and release the file.

Right now the upload handler builds a single ACE OLE DB connection string with Extended Properties set to "Excel 12.0 Xml;HDR=YES;IMEX=1". That string only suits .xlsx, so a legacy .xls file the user picks in openFileDialog1 fails to open. I'll choose the Extended Properties by file extension: "Excel 8.0" when the path ends in .xls, "Excel 12.0 Xml" for anything else. HDR=YES and IMEX=1 stay as they are, because the grid reads cells by header names such as 姓名 and 身份证件号. I lower-case the path before the EndsWith check so ".XLS" also matches. EndsWith(".xls") does not match ".xlsx", so those still take the 12.0 branch. I don't add a separate .xlsx branch because the existing default already covers it.

The catch block calls ex.ToString().Substring(0, 256). That throws ArgumentOutOfRangeException inside the handler whenever ex.ToString() is shorter than 256 characters, so I'll cap the length with Math.Min. The OleDbConnection is also never closed if Open or the query throws. I'll declare conn as null before the try and close it in a finally block, guarded against null. Tests should cover importing an .xls file, an .xlsx file, a name with an upper-case extension, and a failing file with a short error message. They should also check that the workbook isn't locked after an error.